The search tests should fully describe how result text is shortened, including a status text that is missing. That null case is checked separately in the common-rules tests today. Keeping both places means duplicate, drifting coverage, so one test should own the rule. Also, a stale note on the test that a result opens a colleague's status should go.

Right now SearchTests pins StringConst.AdjustStringLength at length 29 with several texts and the empty string. CommonRulesTests has its own theory, AdjustStringLengthCutsTextOfAtLeastTheLength, at length 10. It covers Nothing, empty, a ten-character text and a nine-character one. That theory is being dropped from CommonRulesTests. Its only case missing from the search theory is Nothing, so that is the case I need to carry over. I'll add a Nothing-in, Nothing-out row to ResultsCutTextOf29CharactersOrMore. That way the search test states that a null text stays null rather than throwing or turning into an empty string.

Moving the row, instead of keeping both theories, leaves one test that owns the shortening rule. That test speaks in the 29-character terms the search page actually uses. The boundary rows already in the search theory keep the at-least-the-length behaviour covered. Separately, the comment on AResultOpensThatColleaguesStatus says the test needs Status.aspx from another issue. That comment is probably outdated now, so I'll remove it and leave the test itself as it is.